The certificate-expiry notification test only checks that the title contains "10". That passes for almost any wording and would miss a broken or garbled title. It should pin down the exact title users see for a certificate expiring in ten days, so that regressions in the wording get caught.

In GeneralTests, ACertificateNotificationNamesTheCertificateItsEndAndTheDaysLeft sets up a certificate that ends on 23/12/2026 10:00:00. It then reads the first entry in GPANotificationsService.Instance.Notifications. The title check is Assert.Contains("10", notification.Title), which is very loose. It would pass if the title said "10 hours" or "expired 10 days ago". It would also pass just because some other number in the title contains "10". The title is the user-facing text, so I want Assert.Equal("Certificate expires in 10 days", notification.Title) to fix the full sentence.

The SubTitle checks for the holder name "NGUYEN VAN AN" and the end date stay as Contains. The subtitle probably carries more formatting around those parts, and the test only needs to confirm they appear. The exact title string still needs a check against what the notification code actually produces, including singular versus plural wording. While I'm in the file, I'm also adding the missing blank line before this test's [Fact].